The lookup of a node's stored selection key can return the wrong entry. It matches any stored key that merely contains the node's IDKey digits anywhere. Those digits can also appear in another node's text, id or IDKey. It should return only the key that belongs to this node.

InListContain walks the key list of _selems and returns the first key where key.IndexOf(idkey) is not -1. Substring containment is too loose. If idkey is a short run of digits, it can also occur in the text, id or longer IDKey of some other node that makes up part of a stored key. Whichever such key comes first in the list is then returned as this node's key. The caller acts on an unrelated entry, and this node's real key may never be found.

The stored keys end with an underscore followed by the node's IDKey, so I test key.EndsWith("_" + idkey). The underscore is needed because a bare EndsWith(idkey) would still match a key ending in a longer IDKey such as "112" when idkey is "12". I also update the summary to say "ends with". A test should store two keys where one node's IDKey is a substring or suffix of the other's, or appears in the other's text. It should check that each node gets back only its own key.